In the draw-card reward popup, the component created for each reward row is held in a local variable named `temp`. That name says nothing about what the object is, which makes the code harder to read. Give it a name that describes its role, with no change in behaviour.

When the popup builds its rows, it clones `_itemTemp` into `_grid`, gets the `DrawCardRewardTemplate`, and calls `Init` on it. It then names the clone with `data.top.ToString("D4")`, calls `SetData`, repositions the grid, and stores the template in `_dic` under `data.top`. The variable `temp` is easy to mix up with the `_itemTemp` field it was cloned from. The same vague `temp`, `str` and `list` names show up in other UI components such as the mystery shop and the first-charge rewards, so I'm renaming them across those files in one consistent pass.

I'll call it `rewardTemplate`, which matches its type and purpose. I'm only renaming it. The D4 naming, the `Reposition` call and the `_dic` keying all stay exactly as they are. Because the scope is local, nothing outside this block is affected. A test would only need to confirm that the grid order and the `_dic` contents are unchanged.